Several helpers that read an entity's extension dictionary cast the result of the transaction's GetObject call to DBObject, even though GetObject already returns a DBObject. The cast is redundant: it adds noise, produces redundant-cast warnings in the IDE or analyzers, and implies the returned type might be something else. Please tidy these spots so each read-only lookup uses the returned object directly. Behaviour must stay exactly the same, including the transaction commit and abort paths and every early return.

In five places in SPDS.NET I open an OpenClose transaction, fetch the object by id with OpenMode.ForRead, and then only touch its ExtensionDictionary. Each of these wraps the GetObject result in a cast to DBObject. One is in the string-returning helper, one in the method returning EntityTypeEnum, one in the helper returning null for a null id, one inside the try/finally that returns false, and one in the block that aborts when nothing changed. The AutoCAD managed API declares Transaction.GetObject as returning DBObject, so the cast converts a type to itself. It compiles to nothing useful and gets flagged as redundant.

I'm dropping the cast and letting var infer DBObject. I'm not switching to a more specific type such as Entity or using an as-cast. That would change behaviour for non-entity objects, and every one of these sites only needs ExtensionDictionary, which lives on DBObject. Keeping the inferred type at DBObject means the member access, the ObjectId.Null comparisons and the IsNull check all bind exactly as before. The commit, abort and finally paths and all early returns stay untouched.

Nothing else in the file needs changing for this, though other files probably have the same pattern and could get the same cleanup separately. There is no new behaviour to test. Any existing tests around these helpers should still pass unchanged: a null id returns the default, a missing extension dictionary takes the early path, and a present dictionary is read as before. A clean build without redundant-cast warnings at these five sites is the real check.